The scene-loading code in GameFreamwork has small readability problems. LoadScene keeps the AsyncOperation returned by SceneManager.LoadSceneAsync in a variable that is never used. The null check on sceneName is written as a negated equality. I want both tidied so they read clearly, with loading behaviour exactly as it is now.

Right now LoadScene(int sceneIndex) assigns the result of SceneManager.LoadSceneAsync to a local named ao and never reads it. That adds noise and probably draws an unused-variable warning. In the coroutine that waits for transition.isFinished, the guard is written as !(sceneName == null). It is equivalent to sceneName != null but slower to read. I'll drop the local and call LoadSceneAsync as a plain statement. I'll also write the comparison directly. Neither edit changes behaviour: the async load still starts the same way, and the preloaded-operation lookup in sceneDict still runs only for a non-null name.

This is part of a wider tidy-up. Elsewhere, similar redundant locals and casts are being removed. I'm not restructuring how sceneDict caches operations, since that is outside this cleanup. No new test is strictly needed. If one exists, it should confirm that loading by index and by name, including the cached-entry path, still behaves as before.